Desktop entries whose names contain non-ASCII characters, such as "Éditeur", come back garbled from the INI config reader. Lookups of a key the section lacks can return null instead of the caller's default. Localized shortcut names should survive intact, and missing keys should reliably give the default.

The reader in CtxIniConfigurationUtil calls parser.ReadFile without an encoding, and the parser's default would be ASCII. When a file has a '#' comment, the fallback re-reads the text, swaps '#' for ';', and re-encodes it with Encoding.ASCII, so non-ASCII characters are lost on both paths. Desktop entries are UTF-8, so I pass Encoding.UTF8 to ReadFile and use UTF8.GetBytes in the fallback. On lookups, a missing key yields null rather than throwing, so the catch never supplies defaultValue. Both GetConfStringValueFromCurrentSection and GetConfStringValue need "?? defaultValue" on the indexer result. A missing section still goes through the catch path.

The test should run a UTF-8 "Name=Éditeur" entry with and without a leading '#' comment, so both the direct read and the fallback are covered. It should also assert that absent keys ("Path", "Icon") return "" through both lookup methods.